The struct wrapper generic SiApiStruct is being referenced under the namespace Aspose.PyGC.WrpValueTypes instead of directly under Aspose.PyGC. The VectorRasterizationOptions bridge still builds it under the old name for PageSize, BackgroundColor and DrawColor. So do the colour getters on ArtboardLayer, HatchBrush, PathGradientBrush, ColorPalette, IColorPalette, IShadowEffect and the Phfl resources. Every bridge that hands a struct value back to the host has to point at the wrapper's namespace-qualified name consistently. Otherwise these getters will not build, or will resolve a different type from the rest of the bridges.

In this VectorRasterizationOptions bridge, three getters read struct-valued properties off the instance returned by GenericMarshaler.ToObjInstance(self): PageSize (a SizeF), BackgroundColor and DrawColor (both Color). Each one boxes the value in a new Aspose.PyGC.SiApiStruct<T> and hands it to GenericMarshaler.FromNotNullInstance, which produces the handle returned to the host. A PyInterruptContextException makes the getter return 0. The only problem is the name: the wrapper is to be referenced under Aspose.PyGC.WrpValueTypes, so the fully qualified references here point at the old location.

I am keeping the fully qualified style and only inserting the WrpValueTypes segment into both the declared type of res0 and the constructor call. I could shorten things with a using directive or an alias, but the surrounding bridges all spell the type out in full, some with a global:: prefix. Rewriting the imports in each of those files would widen the change and risk new ambiguities. Everything else stays as it is: the casts, the property reads, the marshaling call and the catch blocks. The SizeF case matters as much as the Color cases because it is the same generic, so I have to catch every instantiation, not only the Color ones. The same single-segment edit goes into the ArtboardLayer, HatchBrush, PathGradientBrush, ColorPalette, IColorPalette, IShadowEffect and PhflResource-family getters. Other generated bridges probably reference the wrapper too and still need a search.

For verification, the main check is that the bridges compile against the relocated type and that nothing still names the old path. After that, a test should read PageSize, BackgroundColor and DrawColor through these getters and confirm that each returns a non-zero handle. That handle should unwrap to the same value the .NET property holds, with SizeF covered alongside Color.